Building a command list option requires a starting index on every call, even though most callers just want the first entry selected. The simple case should be callable without an index and default to the first entry. This keeps option-building code short and consistent with the combo input helpers.

In this interface, CreateCommandListInput takes subItems, a label delegate, the command list, hasIsActive and then a required int index. It is followed by indent and canDeselect, which already default to 0 and false. Any caller that only wants the first command preselected still has to write a literal 0. Making index default to 0 is the smallest fix. It fits the trailing-optional pattern the method already uses and needs no extra overload. Existing callers that pass an index keep their behaviour.

On the combo side I am adding a separate CreateComboInput overload that takes only the four leading arguments and forwards 0 to the group. I use an overload there rather than a default, probably because that method's current shape doesn't lend itself to one. Every implementer of this interface should be checked so its signature still matches, ideally with the same default value. A default on an implementation can differ from the interface's default, so callers going through the concrete type could see a different index. A test should call the method without an index and confirm that the first command is selected.